When checking or unchecking items to convert, the gold total doesn't match the crystal total for stacked items. The crystal sum scales with the stack amount, but the gold sum only counts one unit. So a stack of several items shows too little gold. Both totals should reflect the full stack quantity.

The toggle handler updates the running totals whenever an item's IsChecked flips. In the uncheck branch it decrements HasItemChecked, subtracts crystal * amount from SumItemGiftToCrystal, and subtracts plain gold from SumItemGiftToGold. The check branch mirrors this with additions. The crystal total therefore counts the whole stack, while the gold total counts one unit per stack. That is the mismatch users see.

The fix is to multiply gold by amount in both branches, so check and uncheck stay symmetric. Changing only one branch would make the gold sum drift after repeated toggling. I'll keep the existing structure and the audio cues. A test should check a stack with amount greater than one: checking it should add gold times amount to SumItemGiftToGold, and unchecking it should bring the sum back to its starting value. Any code elsewhere that reads SumItemGiftToGold, such as the actual payout, still needs a look to confirm it uses the same per-stack math.